If the software update page is left and opened again while it is still reading phone information, a second read starts. When both reads finish, the page loses what was read: the current and new version labels do not show the versions and the Start button stays disabled, even though both reads succeeded. Re-activating the page mid-read should be harmless. Once the reads end, the page should show the current and new software versions and enable the Start button, just as after a single read.

Each activation assigns a fresh reader from Omsi.GetPhoneInfo() to phoneInfoReader and calls BeginRead, passing the page itself as the state. The completion callback, HandlePhoneInfoReadingCompleted, ends the read through this.phoneInfoReader, and its finally block sets that field to null. With two reads in flight, the first completion calls EndRead on the second reader with the first read's IAsyncResult, which probably throws. That falls into the catch, which clears all state and keeps the button disabled. The finally block then nulls the field, so the second completion dereferences null and also lands in the catch. Either way the page ends up blank.

I will pass the reader itself as the async state and have the callback cast AsyncState back to PhoneInfo. That way every completion ends its own read, whatever the field holds by then. The callback runs on whatever thread the read completes on, and the two completions can race. For clearing the field, a plain "if equal then null" check is not atomic, so I will use Interlocked.CompareExchange. Only the completion whose reader is still current clears the field. An older completion leaves the newer in-flight reader alone. Both completions still run OnPhoneInfoChanged, so the labels always leave the in-progress text.

The test should use a simulated Omsi with a step delay. It should wait for "Phone information reading started.", then call Deactivate and Activate mid-read and let both reads drain. It then asserts that the current and new version labels show the simulated values and that the Start button is enabled.